The builder's question editor and rule builder refer to question types by names like SelectCountries, GPS, Barcode, Map, Timer, Text and Verify. The shared eQuestionType enum does not define these, so that code does not compile. The designer-only types need to be representable without changing the types the field client runs.

Today eQuestionType ends at eqtNumOfTypes. Its doc comment says that member marks the count of real types (18), and that new types go directly above it. The builder's coding list checks values such as SelectCountries, GPS, MultiTable, Barcode, PageBreak and Timer, and the rule builder uses names like NumericDecimal, ImageMatrix, DateTimeMatrix, UnipageNumber and Verify. None of these exist in the enum. The field client does not run these types, so inserting them above the sentinel would inflate the count of real types that the field client relies on.

I will append them after eqtNumOfTypes in two commented groups, one for the editor's types and one for the rule builder's. That leaves the existing values and the sentinel unchanged. The builder code also uses names that belong to existing members: MultiChoice should be eqtAmerican, Multimedia eqtMultimedia, YesNo eqtYesNo, and Numeric eqtNumeric. I will fix those references rather than add duplicate names. A test should check that eqtNumOfTypes keeps its value. It should also check that every new member compares greater than it, so any loop bounded by the sentinel never sees them.